The test files that build town scenes in code each keep their own private helpers, such as a camera-plus-scene-manager setup and a find-object-by-name lookup. These copies duplicate what the shared test scene class already does, and they can drift apart. This file's scene-building code should use the shared helpers and stop carrying its own copies. That keeps every test scene built the same way, and the scenes themselves should not change.

This file builds its scenes (the room with lamps, a basket, a ball, a pet and a door to "Street", and a second scene with a door back to "Town") through private static helpers. AddCameraAndManager creates a "Main Camera" at z = -10 and a LocalSceneManager whose mainCamera field is set to it. Find<T> walks Object.FindObjectsOfType<T> and matches on name. Every call to the shared class is written out in full, as TownScene.Set and TownScene.Collider.

TownScene now exposes a public static AddCameraAndManager that builds the same camera and manager, and its constructor uses it too. So I delete the local copy and import TownScene's statics with a using static directive, as the other test files do. Calls then read as plain Set and Collider, and the scene-building methods pick up the shared AddCameraAndManager. Find<T> goes away here as well. Its callers in this file probably need a shared equivalent imported the same way. I still have to check that TownScene provides a static Find<T> with the same name-matching behaviour, or those calls won't compile. I also need to watch for name clashes the static import could cause, for example Collider against UnityEngine.Collider, and confirm that Set on a component still resolves to the static helper.

The existing tests that load these scenes are the check. They should pass unchanged: doors lead to the right scenes, and the camera still sits at z = -10 with the manager wired to it.